Two deck bugs need fixing. Under repeat, when the right deck's track ends, it should hand playback to the left deck instead of restarting itself. When prev on the left deck starts playback, the left play button keeps showing the play icon instead of pause. The buttons should reflect what's playing, and the decks should alternate.

In `_prev`, the non-autonext branch starts the deck's AudioSource and sets the play button's `func` to "pause". It never swaps the sprite, so the icon still shows play while audio runs. The fix is to call `SetSprite(pauseSprite)` in that branch next to the `func` change. I'll do it for both the left and right branches, since they're the same. In `_repeat`, the right deck's end handling rewinds `player_right`, resets its button to play, and then checks `player_right` itself. If that deck isn't playing, it clicks `play_right`, so the deck restarts its own track. That is a copy slip. The check and the OnClick should target the other deck, `player_left` and `play_left`, which matches how handoff works outside repeat. I'd guess the left branch is already correct, but I still need to confirm that.

In the test, after prev_left, I'll assert the left icon reads "pause". Then I'll turn on repeat_right and wait out the remaining right clip. The test should confirm that right stays on right_track_2 and is stopped, and that left is playing left_track_2.